Paid heroes in the lobby shop are priced too high. From the hero at index 6 onward, each costs ten times its position past 5. The price should instead rise by one gold per hero (1, 2, 3 and so on), so heroes are cheap enough to buy with the gold players earn.

When the game settings are built, every hero gets a `herogame_data` entry with a `box` value and a `gold` price. The price is 0 for indices below 6. Above that it is `10 * (i - 5)`, so hero 6 costs 10, hero 7 costs 20, and so on. To get one gold per step, I drop the multiplier and keep the `i < 6` cutoff, so heroes 0 to 5 stay free and hero 6 becomes the first paid one at 1 gold. I'm not adding a separate price table or a tunable constant. The linear formula already says what we want, and keeping it inline avoids another setting to keep in sync.

The lobby purchase test needs new numbers to match. With 2 gold in PlayerPrefs, buying hero 6 should leave 1 and show "1G" in `txt_gold`. Trying to buy hero 7, which costs 2, should then fail with the balance still at 1. That case checks both the deduction and the can't-afford path. Any other tests or price displays that assume the old prices probably need a look too.